The byte-array deserialization helpers, both the object-returning `ByteArrayToObject` and its generic counterpart, currently rebuild whatever type a payload names. We want them to accept only the types this library actually exchanges. That means the library's own types, arrays and lists of admitted types, and the data set types and simple values the archive already admits. Anything else, such as a `StringBuilder`, should fail with a `SerializationException`. Existing round trips like a `STRING_64` packet must keep working, and null input must still give null.

Both deserialization methods build a plain `BinaryFormatter`, write the bytes into a `MemoryStream`, and call `Deserialize` with no binder set. Because of that, every assembly-qualified type name in the stream is resolved and instantiated. The archive code already limits its data set loading through `XDataArchive.DataSetOnlyBinder`. These helpers have no limit at all, so I want to give them one.

I can't just reuse `DataSetOnlyBinder` as the binder here. It admits only data set types and simple values, so it would reject this library's own packet types such as `STRING_64`. I'll write a small binder inside the serialization class instead. It resolves the type with `Type.GetType(typeName + ", " + assemblyName, false)` and throws `SerializationException` when resolution fails or the type isn't allowed.

The allow check unwraps arrays and `List<>` down to their element type. It accepts types from the same assembly as `ObroLorNetSerialization`. Everything else goes to `DataSetOnlyBinder.IsAllowed`, so the two rules stay in one place. For that, the nested class and its `IsAllowed` method in the archive code have to go from private to internal.

One edge case is serialized `System.Type` values, which the formatter writes through `System.UnitySerializationHolder` in the core library. An XTable probably carries column types as `Type` objects. So I'll admit `typeof(Type)` and that holder, checking both the holder's full name and its assembly.

The binder has to be set in both `ByteArrayToObject` and `ByteArrayToObject<T>`. The null early returns stay as they are.

The tests should keep the existing `STRING_64` round trip and the null cases passing. They should also serialize a `StringBuilder` and assert that deserializing it throws `SerializationException`. That pins down that the binder actually rejects foreign types instead of falling through.